The speech part of AD528 session records cannot be exported in the version 3 record layout, because the per-ear speech test reader only understands version 1 structures. Speech results (word recognition points and their word lists) from current client session files should come out as the same XML as before, so that patient data read from the device includes its speech tests.

Today the reader that enumerates one side's speech measurements imports the version 1 AD528 structures. It looks up a point's word set through GetSpeechWordSet, treats a null result as "no word list", and otherwise writes one SpeechWord element for each of the first WordCount entries of Words, with WordList taken from Track. The CD and track pair falls back to two empty strings when there is no word set. The speech data the new client loading path has to handle is version 3, so the reader has to work on those types. I am not writing a second copy of the reader, because the element layout does not change.

The version 3 SpeechWordSet is a value type. So GetSpeechWordSet returns a nullable, and every access to Track, WordCount, Words and Cd goes through Value after the null check. The null checks themselves stay, so a point without a word set index still yields no words and ("", ""). The index still goes straight into wordSets with no range check. A new top-level speech reader needs to feed this one for each ear of phones, inserts, bone and free field, and for both binaural free field tests, passing data.WordSets. Tests should pin down three things: a version 3 point with a word set writes exactly WordCount SpeechWord elements carrying Track; a point without a set writes none; and the fallback of two empty strings.